Retrying an answer in the exam question bank currently saves the local bank in the wrong shape. Today the bank is rewritten as a bare array, which probably does not match the object form, with its questions under a "questions" field, that the rest of the app reads. So a single retry can leave the bank unreadable on the next load. It should be saved in the same shape it is read in, so a retried answer survives a restart.

Separately, the "打开本机 PDF 原卷" buttons on the bank and source-index pages should open the local PDF through the app's current study-PDF path.

Today, in the exam bank page, Retry posts to the server's answers/retry route for the question at matched[index]. If the returned answerStatus is "original" or "repaired", it replaces the bank entry whose id matches. Either way it then writes the whole bank to NativeServices.ExamPath with JsonSerializer.Serialize(questions). Since questions is a sequence of JsonElement, that produces a top-level JSON array.

The reader side, which I still need to look at, probably expects an object with a "questions" property. If so, the first successful retry overwrites questions.json in a form the next load cannot parse. At best, the outer catch then shows "无法加载本机题库或进度文件。" The replaced entry is also lost in practice. The fix is to serialize an object wrapping the array, new { questions }, which yields {"questions":[...]} and keeps the file shape stable across retries.

Another option would be to change the loader to accept both shapes. That spreads the problem instead of fixing the writer, and any other reader of the file would need the same tolerance. Matching the writer to the existing format is the smaller, contained change. I should also check whether the shipped file carries other top-level fields besides questions. If it does, writing only { questions } would drop them, and I would need to preserve them. That is worth confirming before settling.

There are a few edge cases. When the status is neither "original" nor "repaired", nothing is replaced but the file is still rewritten. With the wrapper, that rewrite is at least shape-preserving. Any failure inside Retry, including a write error, still lands in the catch and shows "当前题解已锁定，暂时无法重新生成。". That message is misleading for an IO failure, but it is not what I am changing here. The lambda in the Select shadows the name index with its own parameter. That compiles as a lambda parameter, and the comparison index == i uses the lambda's position, which is what is wanted.

The two "打开本机 PDF 原卷" buttons, one on the bank page and one in OpenExamSources, currently call OpenExamPdfAsync. The PDF-opening code is being consolidated under a study-wide helper elsewhere, so both call sites should move to OpenStudyPdfAsync. If OpenExamPdfAsync is removed, the old name would no longer compile. I need to make sure the new method exists in the partial class and keeps the fire-and-forget shape used here, "_ = ...". I also need to check that it handles its own exceptions, since nothing awaits it.

For tests, the key thing to pin down is that after a retry the file at ExamPath parses back as an object whose "questions" array has the same length, with the matching id's entry replaced by the server's body. A non-matching or non-repaired status should leave the entries unchanged but still produce a readable file. A round trip through the actual loader would catch any mismatch between writer and reader. The PDF button wiring is UI-bound and probably best checked by hand.